Parts of the Whispral hallucination code are hard to read. Member accesses are wrapped in explicit casts to Component or Behaviour before reaching members such as transform, gameObject, enabled, GetComponent and TryGetComponent. Elsewhere in the mod, types are spelled out with global:: or UnityEngine. prefixes. This clutter hides the real logic of building a fake player body, and it makes later edits to the hallucination setup error-prone. I want these spots written in plain, idiomatic C#. Nothing should change at runtime: the fake avatar, its visuals, arm, eyes, glance point and debug log should behave exactly as they do today.

Right now the HallucinationBody setup builds a fake PlayerAvatar under the hallucination's transform and attaches a glance point. It adds a PlayerAvatarVisuals to the cube, copies the source's fields into it through JsonUtility, repoints references into the clone, wires up the cosmetics, eyes and right arm, disables the visuals, and turns off any ParentConstraint on the cube. Afterwards it logs a summary. CreateFake copies the grabber and base pose from the source's PlayerAvatarRightArm when one exists. Almost every Unity member access in these paths goes through a cast such as ((Component) hallucination).transform or ((Behaviour) _visuals).enabled.

Those casts do nothing useful. The objects involved, including the hallucination, the cube, the source visuals, the fake avatar and _visuals, are probably all Unity components already. Their transform, gameObject, enabled, GetComponent and TryGetComponent come straight from Component or Behaviour through inheritance. The casts only add noise to already dense setup code. The same kind of noise appears in the Harmony patches, which call global::NorveLin.Enemies.Whispral.HallucinationBody.BlocksCall and add VoiceSampleSharing by its full path. The body pose code writes UnityEngine.Vector3 and UnityEngine.Quaternion even though UnityEngine is probably already imported there, since Transform, Time and Mathf are used unqualified. A using-based scheme, as the code already does elsewhere, is the natural fix, so I'm going with that instead of aliases.

The one real risk is member hiding. A cast to Component forces Component.transform even if a derived type declares its own transform, gameObject or enabled with new. Dropping the cast would then quietly bind to a different member. I still need to check that neither PlayerAvatar, PlayerAvatarVisuals nor the hallucination's type declares such a member. I also need to check that the cube's type resolves TryGetComponent with an out ParentConstraint the same way. In the patch files, adding using NorveLin.Enemies.Whispral must not make HallucinationBody or VoiceSampleSharing ambiguous with another type of the same name in NorveLin.Patchs or another imported namespace. The global:: on UnityEngine.SceneManagement was likewise only needed if something local shadows the UnityEngine name, so I should check that too.

Everything touched here is naming only. The order of calls, the arguments to CreateFake, RepointIntoClone and CountOutside, the fallback values for a missing source arm, and the log text all stay as they are.

Tests have little to catch beyond a clean build and unchanged behavior. A hallucination should still spawn a fake avatar that is present in PlayerList, with visuals disabled and the ParentConstraint inactive. The debug line should report the same counts and cleared references as before. The Harmony prefixes should still block Awake, Start, OnDestroy, Footstep and the crouch and crawl transitions on fake avatars while leaving real ones alone.